The animation orientation and sequence values are hard to read and mean different things in different effects. A plain "Left" or "Up" sometimes names where an object comes from and sometimes where it goes, a wipe has a bare "Diagonal" default, and the sequence option "All" does not say that the text animates as one object. Anyone picking an orientation in the editor or in code has to guess which way the motion runs. Every direction should name both ends of the motion, such as LeftToRight or LeftTopToRightBottom, and the whole-object sequence should be called AsOneObject, with unchanged behaviour.

This wipe effect sets its defaults in Initialize. The in-variant uses Effect In and Orientation Diagonal. It sets Sequence to All only when the owner is an Element with a line adapter; otherwise Sequence stays null. When building the part rectangles, it reverses the order for four pairings of layout direction and orientation: LeftToRight with RightTop, RightToLeft with LeftTop, BottomToTop with LeftBottom, and TopToBottom with RightBottom. SetSaveInfoData parses the saved sequence string and falls back to All when parsing fails. The out-variant defaults to Effect Out and Orientation Diagonal.

The enum is being renamed across the project so each value states its start and end. The translate and fade paths already treat LeftToRight as "comes from the left", while the watermark mask now maps the old Left to RightToLeft. That shows the old short names were read inconsistently between effects. I could keep the short names and add comments, but the inconsistency shows up in the editor, so renaming is the honest fix. Here, Diagonal becomes LeftTopToRightBottom. The four corner values become RightTopToLeftBottom, LeftTopToRightBottom, LeftBottomToRightTop and RightBottomToLeftTop, so each reversal pairing keeps its meaning. All becomes AsOneObject in Initialize, in the fallback, and in the two comments that describe the fallback.

Persistence is the edge case to watch. GetSaveInfoData writes Sequence.ToString(), so existing files hold "All". After the rename that string no longer parses, but it lands in the else branch and becomes AsOneObject, which is the same behaviour as before. A null Sequence still saves as an empty string and still comes back as AsOneObject. Orientation is probably persisted through the base class. It still needs a look: old names such as "Left" or "Diagonal" in saved files may now fail to parse or map to the wrong direction, and a name-mapping step may be needed there. Other effects, UI bindings and localisation of the enum names also probably need updating along with the enum itself.

Tests should cover these points. The in and out wipes default to LeftTopToRightBottom. An Element with a line adapter gets AsOneObject, and an owner without one keeps a null Sequence. Each of the four direction and orientation pairs reverses the rectangle list, and a non-matching pair does not. A save and load round trip of every sequence value keeps it. An unparseable or empty sequence string loads as AsOneObject.